Tick conversions are written with raw literals in several places, such as 10000000 for seconds and 864000000000L for days. The split-and-store code for saved times also repeats casts on the divisor. The values are hard to verify at a glance and easy to mistype. The goal is clearer, self-describing arithmetic, with the same saved values and the same results.

Today `ConvertToSecond` in EnergyManager and MenuScene divides ticks by the literal 10000000. PortalManager divides `DateTime.Now.Ticks` by 864000000000L to get a day count. Both numbers are right, one second and one day in ticks, but a reader has to count the zeros to believe that. The framework already exposes `TimeSpan.TicksPerSecond` and `TimeSpan.TicksPerDay`, so I'll divide by those instead of adding my own constants. A dropped or extra zero is exactly the bug the literals invite, so naming the unit is the fix.

In EnergyManager the setters that split a long time into two PlayerPrefs ints cast `DivideLongValue` to long on every use. I want to drop those casts. That only keeps the behaviour if `DivideLongValue` is itself an integral long, so its declaration still needs a look. If it were floating point, the division and the modulo would stop being integer operations. The stored Part1/Part2 pairs must stay byte-for-byte the same so existing saves still read back correctly. A test should check three things. The split of a known tick value should give the same two ints as before. `ConvertToSecond` should return the same seconds. The Apple release-day comparison should be unchanged.